The journal synchronization code in the service is hard to read because several local variables carry names that contradict what they hold. The general exception handler calls its exception a timeout. The sync timestamp is just called "dateTime". A list of field ids is called "fields". Worst, in the refresh path the list of already-synced local values is named as if it came from the central database, and the values loaded from the central database are named "local". I want these names to match their contents, with synchronization behaviour left exactly as it is, so the sync logic can be maintained without misreading it.

The service synchronizes journal field values between a local and a central database context. In the method that syncs field values, one `DateTime.UtcNow` is captured up front into `dateTime`. Every value written during that run, whether in the initial copy from `CentralDbcontext.FieldValues`, the refresh loop, or the grouped loop over `fieldValueGroup`, gets that same moment as its `SyncedAt` and has `IsSynced` set to true. The name says nothing about that role, so I am renaming it `syncedAt`. It sits next to the `SyncedAt` property assignments, but since one is a local and the other a member access, the compiler has no ambiguity.

The most misleading spot is the refresh block. It first queries `localDbContext.FieldValues.Where(fv => fv.IsSynced)` and removes each of those rows, yet the list is called `centralFieldValues`. It then projects `centralDbContext.FieldValues` into new `FieldValue` objects with `AsNoTracking`, and that list is called `localfieldValues`. Anyone reading it would think the code deletes central data and re-adds local data, which is the reverse of what happens. I am calling the first list `syncedFieldValues`, since it holds the local rows already marked synced that are about to be replaced. I am calling the second `centralFieldValues`, because that is where it comes from. Order matters here: the old `centralFieldValues` has to be renamed first so the name is free for the central projection in the same scope. I also need to update the `foreach` that iterates the projection, or it would still name `localfieldValues`, which would no longer exist, and the code would not compile.

In the check for values that point at fields the journal does not have, `fields` is actually a list of ids from `uOw.FieldRepository.All().Select(f => f.Id)`, and the lambda parameter is the opaque `ifi`. I am renaming them to `journalFieldIds` and `fieldId`. That reads as "any inserted field id not among the journal's field ids", which is what the condition tests. `fieldId` does not clash with the surrounding `fieldIds` variable.

The general `catch (Exception ...)` reuses `timeOutEx`, the name from the `TransactionAbortedException` handler just above it, even though this branch handles every other exception. I am changing it to `ex` in the declaration, the `Logger.Log` call and the rethrow. The log level, message text and control flow stay as they are.

I am deliberately keeping this to names only. I am not reshaping the queries, the order of removal and re-insertion, or the logging, so that the change can be checked quickly and carries no behavioural risk. Other variables such as `centralValues` in the initial copy already describe their contents and do not need to change. I still need to confirm that no other block in the method declares `syncedAt`, `syncedFieldValues` or `journalFieldIds` in an enclosing scope, since C# rejects a local that shadows another.

Because nothing should change at runtime, the existing synchronization tests are the main check, and they should pass unchanged. If coverage is thin, a useful test would run a refresh and assert three things: the local rows previously marked `IsSynced` are gone, the rows now present match the central values, and every written row carries the same `SyncedAt` timestamp with `IsSynced` true. Those are the exact properties the renames could break if one were missed.